The volume slider handlers in the settings screen spell their parameter "valume" instead of "volume". The same misspelling appears in the in-game settings view. The code works, but the typo is distracting and looks careless. Both views should use the correct spelling consistently.

Event_BgmVolume and Event_SoundsVolume in SetView take a float named valume. Each one clears its mute toggle and then passes the value on to AudioManager.Instance.BgmVolume or SoundVolume. The name is only a misspelling, so this is purely a readability fix. Nothing in the behaviour is wrong. The parameter name is local to each method and the handlers are private, so renaming it to volume probably doesn't affect any callers. The slider wiring should still be checked to confirm it binds by method rather than by parameter name. SetViewInGame repeats the same two handlers with the same typo, so I'll fix it there in the same pass to keep the views consistent.

I'm not changing the logic. Setting isOn to false, which fires the mute callback only when the toggle was on, stays exactly as it is. No new test is needed. The existing slider behaviour should still hold: moving a slider unmutes its channel and sets the matching AudioManager volume.